Every delayed callback passed to CallAsync, and to CallAll, has to take an object[] or object argument. No caller ever uses it. Deferred work should be written as a plain no-argument block, so the timers are less noisy and easier to read across actors.

Today the axe projectile re-enables bouncing after 0.3 s by wrapping an anonymous method in AsyncOp, declared with an object[] args parameter. It clears the CInteractOnCollison hit list after 0.5 s the same way. Neither body reads args. Other actors do the same: they pass delegate(object obj) or delegate(object o) straight to CallAsync and CallAll, and the argument goes unused there too. The parameter is noise, and its declared type varies between object[] and object from caller to caller. I am making AsyncOp a parameterless void delegate and having every call site use delegate() instead. I prefer that to keeping the parameter and filling in null. In this file the timing values and bodies stay as they are, and only the signatures change.

CallAsync and CallAll themselves still need a look. They must accept and invoke the new parameterless form. That applies whether a call site wraps the block in new AsyncOp or passes it bare. Any other AsyncOp users must be updated or they will not compile. A test should check that these blocks still run after their delays: bounce is re-enabled after 0.3 s and the hit list is cleared after 0.5 s.